The workbook helper methods take a parameter called sWorkBookIndex, but it is really the workbook's name, used as the key into the workbooks collection. The open methods likewise return an array called wbWorkbooksIndex that holds names. Readers reasonably assume they can pass a number, and the doc comment on CloseWorkbook already has to warn that it is a name and not a number. The parameters and locals should be named for what they hold, so callers are not misled and the documentation stops contradicting the code. No behaviour should change.

Every public method in this class that works on a particular workbook takes a string named sWorkBookIndex and passes it straight into cMyWorkbooks[...]. This covers CloseWorkbook, CreateWorksheet, GetColumnCount, GetCountWorksheets, GetWorkSheetIndexByName, ReadCell, UsedRowsCount, WorksheetExists, WriteCell and WriteHyperLink. Both OpenWorkbook overloads fill a string array called wbWorkbooksIndex with wbWorkbook.Name and return it. So the value going around is always the name Excel gives the workbook. The summary on CloseWorkbook says this outright: the argument is a name used as the collection key, and an unknown name makes Excel throw. The OpenWorkbook comment adds that the name is not always the file name, for example when a template was opened.

The trouble is only the naming, but it misleads people. "Index" suggests an integer position, and the Workbooks collection does accept integers, so someone reading a signature could try to pass "1" or expect position semantics. The worksheet parameters next to it, iWorkSheetIndex, really are indices, which makes the mismatch worse. The rename is sWorkBookName for the parameters and sWorkbookNames for the arrays. That keeps the Hungarian-style s prefix the file already uses, and it sits naturally beside sWorksheetName.

I considered another approach: change the parameter to an int or object and look workbooks up by position. The code does not fit that. The open methods return names, the callers presumably store those names, and CreateWorksheet and the rest would all need their lookup semantics changed. That would be a behavioural change, and it would also introduce the problem of ordering shifting when workbooks close. Renaming keeps every call behaving exactly as it does now.

On edge cases there is nothing new, because the lookups are identical. An unknown name still throws from the collection indexer. The empty-dialog path in OpenWorkbook still returns an empty array, and the overload that takes paths still falls back to the prompt when given zero paths. GetWorkSheetIndexByName still returns 1 on no match. I will not touch WorksheetExists' second parameter, WorksheetName, beyond the workbook one. Its missing prefix is inconsistent, but it is outside this concern.

What else has to change: in C#, a parameter rename breaks callers that use named arguments, such as sWorkBookIndex: someName. I need to search the project for any such usage before finalizing, although positional calls are probably the norm. The stale "close by index", "Get the index of the workbook" and "then get the index of the workbook" comments would ideally be reworded too. The XML doc comments already describe names, so they need no edit. If any other documentation or wrapper exposes the old parameter name, that still needs a look.

For tests, behaviour should be pinned rather than names. Opening a workbook should return its Name, and passing that string to ReadCell, WriteCell, GetCountWorksheets and CloseWorkbook should succeed. Passing a name that is not open should still throw. A compile of the whole solution confirms no named-argument call sites were left on the old identifier.